Serialized form data that carries type tags cannot be read back today. The class that should turn a tag into a type is an empty placeholder with no methods, so saved instances and answers that use polymorphic or tagged values cannot be restored. We need tags to resolve to the engine's own types, to plain .NET types such as strings, and to fail clearly when the tag is unknown.

Right now PrototypeFactory is an empty placeholder with no members. ExtUtil.Read is gaining branches for ExtWrapTagged and ExtWrapListPoly that read a tag string and call pf.GetClass(tag), and ExtUtil builds a fresh PrototypeFactory whenever none is passed. XFormsModule.RegisterModule is gaining a scan of its assembly for concrete NRosa.* types that have a parameterless constructor and a ReadExternal(BinaryReader, PrototypeFactory), and it hands each one to a static RegisterPrototype. For any of that to work, the factory needs a registry shared across the whole app, not one per instance. Per-instance state would be lost, because callers keep creating new factories. So I'll hold the registry in a static dictionary and lock it, since registration and reading can happen on different threads. The tag is type.FullName, which keeps it stable and readable.

For types that aren't registered, such as System.String inside a polymorphic list, I'll fall back to Type.GetType(tag). That resolves core-library types by name without listing them all. If that also returns null, I'll throw InvalidOperationException with the tag in the message instead of returning null, so a corrupt stream or a missing registration shows up clearly. Registering the same type again just overwrites its entry, which is harmless. The empty string is ExtUtil's null tag and never reaches GetClass. Tests should check that a registered type resolves, that a System.* name resolves through the fallback, and that an unknown tag throws. They should also check that a tagged value written with ExtWrapTagged comes back as the same type after RegisterModule.